When an FTP step names a server id that isn't configured, building its file locations returns nothing at all instead of an empty set. Code that walks the result then fails. The step should simply find no work in that case and go on running.

CreateFileSpecs reads the Server and Folder children of the step. If Dispatcher.Instance.FtpServers has no entry for the server id, it returns null before it ever touches objServer. Otherwise it fills aResults with one location carrying the server's credentials. A null return pushes the check onto every caller, and any caller that iterates the list or indexes into it will probably throw. The pickup code elsewhere does exactly that, for example with PickupLocations[0]. I'll return the empty aResults list instead and update the doc comment to say so. I won't add null checks at each call site. objServer stays untouched in that branch, as it is today.

Callers that index element 0 on an empty list would still fail, so I still need to look at whether they guard against zero locations. A test should pass an unknown server id and assert that the result is an empty list, not null, and that objServer is unchanged.